The any-column lookup for UID02147A builds its semicolon-prefixed list of searchable columns in variables with meaningless names like cString, z0workingKeywords and dir. These should be renamed so readers can tell what the values hold, with no change in behavior.

In the action class, when the any-column search is chosen, a local string starts empty and has ";ZNAPVCDM.APPV_CODE" and ";ZNAPVCDM.APPV_NAME01" appended. It is then stored in _XEventArgs.Data["LOOKUP_COLUMN_NAME"] next to LOOKUP_DATA. The variable is called cString, which says nothing about its role. The panel code builds the same two-column list in z0workingKeywords, and the consumer that splits the list on ';' stores the pieces in an array called dir. I'm renaming the first two to cAnyColumns and the array to lookupColumns, so one concept has one name across the files.

This is a rename only. The string values, the dictionary keys and the ZZPanels assignments stay the same, and the local has no other references in the method. In the same pass I also give zBtns123 the clearer name zBtnsFuns. I'm not folding the repeated column list into a shared constant, because that changes structure and this work is meant to stay mechanical. A test should confirm that LOOKUP_COLUMN_NAME still equals ";ZNAPVCDM.APPV_CODE;ZNAPVCDM.APPV_NAME01" and that splitting it still gives the same column names.